The application has no way to open a church attendance screen. The attendance page's close buttons reuse the admin attendance layout identifier, so the page cannot be told apart from admin attendance. A separate church attendance document is wanted that opens from its own menu entry, shows its own caption, and closes only itself.

OpenLayoutContent numbers every layout the main frame can open, and its summary comment promises values from 0 to 123 with no gaps or repeats, ending at OpenSystemConnectSetup = 123. The church attendance page's close handlers pass OpenLayoutContent.OpenAdminAttendance to fCloseLayoutContent and fCloseDxPage. That means the page borrows another screen's identity, and closing it may act on the admin attendance document. It needs its own member. I append OpenChurchAttend at 124, adding a comma after 123, and update the comment so the range reads 0 to 124 and the next free value is 125. Appending at the end leaves every existing number unchanged, and the panel names built from "doc_" plus the integer value stay stable. Inserting the member beside the other attendance members would shift those numbers.

Other places must change to match. The layout switch gets a case that loads 100401_Church_Attend.xaml under the caption 교회출석 in documentHostChristian. The menu code "111102104" maps to the new member. The page's close buttons switch over to it. A test should check that OpenChurchAttend equals 124, that the values still run 0 to 124 without gaps or duplicates, and that closing the church attendance page leaves an open admin attendance document alone.